Listing account classes together with the account type each belongs to is unreliable. The current query reads columns named intAccClass and strAcctType and guesses the type from numbers or from names such as "Asset…" or "Liabilit…". The table's class and type are meant to be read as stored, so that account classes group under the right account type.

Today GetAccountsClass selects intAccClass as AcctClassID and derives AcctTypeID with a CASE over strAcctType. A value of '1' to '5' is cast to an int. Otherwise the text is matched by prefix: Asset is 1, Liabilit is 2, Equity is 3, Revenue or Income is 4, Expense is 5, and anything else is 0. The heuristic is fragile. Any class whose text doesn't match lands in type 0. It also probably doesn't fit tblAccountClass as it is now laid out. Other queries in the same effort join on intAcctClassID and look types up through tblAccountType by intAcctTypeID, so the class table carries the type key directly. The plan is to select intAcctClassID and intAcctTypeID straight, ordered by intAcctClassID, and drop the text guessing entirely.

With no aliases, the query's result columns have to map onto AccountClassEntity. I still need to check that the entity's properties, or a column map, match intAcctClassID and intAcctTypeID. Otherwise every row comes back empty. The linked-accounts label query and the naming-convention code move to the same columns at the same time.

A test should confirm that each class returns its stored type id, in class-id order.